In the service-calls tool, the rebate-by-table and commission commands crash with an exception when a transaction id has no stored form or when the form query fails. Every other command answers with a readable message instead. I want those two commands to return a plain message such as "no form …" or "failed: …". The agent info, vip and find-tourist commands also dump whole response objects, including full tourist records. They should show only the handful of fields a shop would actually see. That keeps the output readable and avoids exposing more personal data than is needed.

Today FormsAsync looks up V2Voucher records through CrudAPI by TransactionId. When the query is unsuccessful it throws InvalidOperationException with the error string. When some ids have no form it throws "No form …". Both rebate-by-table and commission await it directly, so any missing form or failed query comes out as an exception from the command delegate. Every other command returns an object or a string for the runner to print. What the runner does with an exception still needs a look, but either way it is out of step with the other commands.

The fix I want is for FormsAsync to report failure as a value. I'll have it return a tuple of the form list and an error string. On query failure it returns null forms and "failed: " plus AsErrorString(). On missing ids it returns null forms and "no form " plus the joined ids. On success it returns the ordered list and a null error. Both callers then deconstruct the tuple and return the error string early when it is set. I could catch the exception in each caller instead, but the exceptions are only ever thrown here to be turned back into messages. A tuple says that directly, and it stops a catch from swallowing unrelated failures such as the int.Parse of the table id. I'm keeping the early return before that parse, so a bad form list is reported first. A non-numeric table id still throws as before, and I'm not changing that here.

The ordering matters. The success path must still map ids to forms in the order given, not the order CrudAPI returns them, because forms[0] is used when there is a single id.

For the tourist output I'll add a small Seen helper that projects a V2Tourist to Id, FirstName, LastName, PhoneNumber and IsRegisteredAsVIP. The vip command currently passes vip.Content whole to Show. It will pass Seen(vip.Content.Tourist), or null when Content is null, so a failed call doesn't dereference null. find-tourist keeps its "no tourist with this number" text when Content is null and otherwise shows Seen(tourist.Content). The ternary is typed string versus object, so it needs to resolve to object. That should be fine since Seen returns object, but I'll check it compiles against Show's parameter type.

The agent info command returns Show(agent) for the refund agent. When agent.isSuccessful is true I'll instead return an anonymous object with result.Name, IsActive, ActiveFromDate and InactiveFromDate. When it is false I'll fall back to Show(agent) so the error still appears. The two branches need an explicit object cast to unify. The ErpQueueMessage field stays as it is.

For tests, I'd pin down three FormsAsync cases. An unknown id should give "no form X" with no exception. A query failure should give a "failed: " prefix. Several ids should come back in input order. For the projections I'd check that find-tourist and vip output contain only the five tourist fields, that a null Content yields the message or null without throwing, and that a failed agent lookup still shows the error.